When several ships damage the same target, the damage ledger only tracks one attacker. Whoever hits first fills the first slot. Later damage from a different ship is dropped instead of being recorded under that ship. As a result, kill credit from FindHighestDamageDealer can go to the wrong ship. Each attacker's damage should accumulate in its own entry so the kill goes to the ship that actually dealt the most damage.

In ShipStats, when damage arrives, the code takes the attacker's SaveGID and scans DamageBy. The loop never gets past slot 0. If that slot is occupied, it adds the damage when the id matches, but it breaks out either way. A second attacker's damage is therefore lost. The existing comment even admits this. The fix keeps the scan bounded at 100 rows. On an id match it adds the damage and breaks. On an occupied row with a different id it increments i and continues. When it reaches an empty row, it falls through to the existing code that writes the uid and damage there. I'm not swapping in a dictionary, because the fixed two-column array is probably what gets saved, and other code reads it. The zero-id sentinel for empty rows stays as it is. It still needs a look whether anything happens when all 100 rows are full.

The test should pin down the behaviour with two friendly ships that carry SaveGameID components and one pirate target. The first ship hits for 3 and the second hits twice for 10. The target should end at 77 HP. Row 0 should hold the first ship's id with 3, and row 1 the second ship's id with 20. FindHighestDamageDealer should return the second ship's transform. That checks that a repeat attacker accumulates in its own row and that a new attacker takes the next empty row.